The LockerDrop map screen crashes when a locker bank arrives without a location. Building markers, selecting a bank from the list, and tapping map markers all assume every bank has coordinates and a marker. Banks without a location should simply not appear on the map, and the rest of the screen should keep working normally.

When banks are placed on the map, the `ForEach` over `banks` reads `l.Location.Latitude` and `l.Location.Longitude` to build each `LatLng`. A bank whose `Location` is null throws there. Once I skip those banks, they keep a null `Marker`, and that breaks two other paths. Selecting a list item takes `item.Marker` and calls `ShowInfoWindow` and reads `marker.Position`. The `MarkerClick` handler compares `b.Marker.Id` for each bank in `_nearBanks` or `_favoriteBanks` until it finds a match. Both would throw on a bank with no marker.

I'll return early from the `ForEach` lambda when `Location` is null. When a list item has no marker, I'll return before any camera work. The click lookup will use `b.Marker?.Id`, so markerless banks never match. I'm not filtering these banks out of the lists, because they may still need to show in the list UI. The model mapping that builds `Coordinate` from `lockerBank.Location` needs the same null guard. Consumers of a null `Coordinate` probably still need a look. Tests should feed in a bank with a null location and check that no marker is created, that selecting it does nothing, and that tapping a real marker still resolves the right bank.